When the computer player can pot but finds no ball it can cut at better than a near-90-degree angle, it fires a meaningless default shot instead of pushing out. The push-out search also never judges any of its own balls as clearly hittable, because the target ball itself counts as an obstacle. The computer should push out at the first of its balls with a clear line.

In the `canpot` branch, `maximumDotProduct` starts at 0.1f and only a ball with a larger dot product replaces `shotField` with a copy of `bestShot`. If nothing beats 0.1f, `shotField` keeps the fresh default Shot and the code goes on to add aim imprecision. I want it to call `CalculatePushOut()` and return. I detect the case by comparing `maximumDotProduct` with 0.1f exactly. That comparison is reliable because the value is either the literal it started as or a strictly larger dot product. It is simpler than adding a found flag.

The push-out path has its own bug. It calls `CheckShotClearance` with `bid` as the ball to ignore. That is a ball outside the player's range. So the target ball `i` sitting at `ballPos` is never excluded and blocks its own line. Passing `i` means only the other balls can obstruct. The fallback that keeps `targetBallId` on the latest unpotted candidate stays as it is.

A test should set up a cue ball with ball 1 potting only at a near-90-degree cut and ball 3 hidden behind ball 11. It should check that the computer pushes out toward ball 1, with heading and strength matching the offset from the cue ball.